In the routine that splits a control value string such as "p30q4" into key/value fields, the local flag holding the result of the letter test is named as if it marked a digit. The name should match the check so the splitting loop reads correctly.

The loop walks each character of szValue, which is the control value cut at its first '\0'. It stores Char.IsLetter(c) in a local called IsNumber, and when that is true it records the current Pos in the Value list. So the flag is true exactly for letters, the places where a new field like "p30" or "q4" begins, but its name says the opposite. Anyone reading "if(IsNumber) Value.Add(Pos)" would think field boundaries are taken at digits. That misreading is a real risk for whoever later changes the parsing.

I'm renaming the local to IsLetter in its declaration, its assignment and the if test. It is only used inside this loop, so nothing else needs to change. Behaviour stays the same. A repeated letter still starts a field at each place it appears, and Pos still counts every character. A test could check that "p30q4" gives start positions 0 and 3, both before and after the rename.